The ConnectingWatch_OnUpdatedResponse handler can end up attached to the connecting watch more than once, or stay attached after this item is disposed. Repeated reads then run the handler several times, and disposed items keep receiving responses. Each item should hold at most one live subscription and release it when disposed.

Right now the data-retrieval path adds ConnectingWatch_OnUpdatedResponse to connectingWatch.OnUpdatedResponse before issuing the Gatt request. The comment says the handler unsubscribes itself only after the timer response or an unexpected target. So if a read is started again before that happens, or the expected response never comes, a second copy of the handler is attached. The subscription also outlives the item. DisposeItem nulls the views so that late responses are ignored, but the watch still holds a reference to this object. That probably keeps it alive and still running the handler.

I'll remove the handler just before adding it. Removing a delegate that isn't subscribed does nothing in C#, so this is harmless on the first call. It also leaves exactly one subscription however many times the read is started. In DisposeItem I'll get the watch from mWatchProvider.GetWatch(), cast it with as ConnectingWatch, and unsubscribe if the cast isn't null, which also covers the case where no connecting watch exists. A test should start the read twice and check that one response triggers the handler only once. It should also dispose the item and check that a later response does not reach it.